Several cutscene bugs need fixing together. When a roster change builds a unit from its template, every existing unit after it in the same roster list gets added to the loaded characters a second time. Marking a character for saving also adds it again if it is already loaded, so the same unit can appear twice. Voice-over markers are looked for in the first narration entry, not in the line being shown, so voice-over is missed or wrongly triggered. Asking for reserve supplies on a roster that has no common inventory throws; it should give an empty list instead, as the controller is meant to.

In the roster-change loop over LoadLevel.newRosters, missingLoadedCharAdded is set to false once per roster, before the loop over unitLoadIDs. Once one ID falls through both lookups, the one by load ID and the one by name through getUniqueIDFromName, a unit is built from its template and the flag stays true for the rest of the list. Probably the later code uses that flag to decide whether to add to loadedCharacters, and so existing units after that point get added again. The fix is to clear the flag at the top of each loop pass. I keep the per-roster declaration and update its comment so it states the flag's new scope. markCharForSaving has the same duplicate problem: it adds any found unit without a check. A Contains test before the Add stops that. Contains uses reference or Equals semantics for LoadedCharacter, and that is probably what I want if getUnitDataFromName returns the stored instance. That still needs a look.

The narration bug is simpler. The "-VO:" test reads loadedNarration[0] while everything around it works on currText. The branch then calls findPicOrDialogue("VO") and overwrites currText, so the test has to read currText as well.

For reserve supplies, indexing commonInventories[Util.currRoster] throws KeyNotFoundException when the roster has no entry. I switch to TryGetValue and leave returnList as it was set earlier in the method. I need to confirm that starts as an empty list here, as it does in ControllerScript's getInventory, which gets the same change so both bridges behave alike. The tests should check these things: a roster list with a template-built unit in the middle, whose later units each appear once; markCharForSaving called twice, which leaves one entry; a narration line with "-VO:" that is not first, which plays its VO; and reserve supplies on an empty roster, which returns an empty list.